When the server's TLS certificate is checked against our own CA (Utils.CaCertificate), both the websocket connection and the MQTT client accept it as soon as some certificate in the chain has the same Issuer and Subject names as the CA. Names alone do not prove the server's certificate really comes from that CA. Both connections should accept only certificates actually issued by our CA and currently valid, using one shared check instead of two copies.

Today the websocket callback returns true right away when the url contains Endpoint.Server and there are no policy errors. In every other case it walks chain.ChainElements and looks for an element whose Issuer and Subject strings equal those of Utils.CaCertificate. The MQTT handler repeats the same comparison, with null-conditionals on the CA. Neither checks that each certificate is signed by the one above it, or that it is within its validity period. So the rule is "a certificate with the right names shows up", not "the chain ends at our CA".

I won't read the status of the chain the callback receives. That chain was built against the system store, so for a private CA it probably reports an untrusted root even when everything else is fine. Instead I build a fresh X509Chain in CustomRootTrust mode with only Utils.CaCertificate in CustomTrustStore. I add the certificates the server sent to ExtraStore so intermediates resolve, then Build on the leaf wrapped as an X509Certificate2. Build then checks signatures and validity periods up to our CA. I set revocation to NoCheck because our CA probably publishes no reachable revocation list. I put this in one internal static method and have the MQTT handler call it too. The MQTT handler still accepts SslPolicyErrors.None first, as it does now.

Some things still need a look. CustomRootTrust requires a recent enough target framework. The MQTT path used null-conditionals on the CA, and adding a null certificate to the trust store probably throws, so a missing CA needs handling. Tests should cover four cases: a leaf signed by the CA passes, a leaf signed through an intermediate the server sent passes, an expired certificate fails, and a self-signed certificate that copies the CA's names fails.